Importing graphics from a Geoplot file into an order has two problems. When the order holds a new-state parcel that has no source parcel and is not in the file, the import fails instead of finishing. The protocol message "Chybný kód pôvodu (…)" also shows the wrong number. The import should skip such a parcel and leave it unchanged, and the message should name the origin code that is actually faulty.

When the import builds its error for a bad origin code, it formats the message with dsDrn. The code that was checked and rejected is in drn, so the protocol reports a value that has nothing to do with the skipped row. The fix is to pass drn to that String.Format. The text of the message stays the same.

The second problem is in the loop over rss. It reads column 0 into nsdscpanNew with GetString. For a new-state parcel with no source, that column is probably NULL, and GetString fails on a DBNull. I will check IsDBNull and use an empty string in that case. I prefer this to filtering such rows out of the query because the rest of the loop, including the rsD.Seek on column 2, keeps working unchanged. What an empty nsdscpanNew means further down still needs a look, so that the parcel is not matched or changed by mistake.

The test should insert a PARCELA_NS row for cpa '1300' with no source, which the gpz file does not contain. It should assert three things:
- the protocol contains "Chybný kód pôvodu (7)", not just the bare phrase;
- vym for '1300' is still 40 after the import;
- the existing checks on DIEL, the vym of 1234/5 and wasEdit still pass.